Walking into a fog zone sets the player's defense to zero and leaving is meant to put it back. If the fog is entered twice before leaving, for example through a second collider or an overlapping fog, defense stays at zero for good after leaving. Defense should return to its pre-fog value.

On enter, FOGS copies PlayerStats.Instance.DEF into ddef and then sets DEF to 0. On exit it writes ddef back. A second enter before exit therefore saves the 0 that the first enter left, and the exit restores 0. The existing comment already admits this. The fix is to save only when DEF is nonzero, so a zeroed DEF never overwrites a real saved value. Exit restores only when ddef is nonzero and then clears ddef to 0. That makes a second exit a no-op and keeps a stale value from leaking into a later visit.

A reference counter of overlapping entries is another option. It would need more state, and the zero sentinel is enough here. The edge case is a player whose real DEF is 0. Saving and restoring 0 would change nothing anyway, so treating 0 as "nothing saved" is harmless. Exit still throws away any defense change made while inside, same as before, except when DEF was 0 on entry and ddef holds nothing to restore. The test should touch the fog twice, leave twice, and check that DEF is back to 3.